When a symbol string given to SymbolManager.SetSymbols contains entries that fail to parse, they are skipped, but the symbol array keeps its full length with zeros at the end. "1,x,3" becomes {1, 3, 0}, which makes symbol 0 show up more often when spawning. Only the valid entries should be kept.

Today SetSymbols sizes mUsedSymbols from the number of comma-separated entries. It writes each entry that parses into the next slot and counts them in size. Entries that fail to parse are skipped, but the array keeps its original length. The unused trailing slots stay at their default of 0. SpawnSymbol then picks from the whole array, so those zeros act as extra copies of symbol 0 and skew the odds. That skew is what the current doc comment describes.

The simplest fix is to trim the array to size after the loop with Array.Resize. It keeps the existing fill logic and means every reader of mUsedSymbols sees only real entries. Switching to a List would mean touching other code that probably uses the array. I'll check that the file imports System for Array. One edge case is input where nothing parses: size is 0 and the array ends up empty. I still need to check that SpawnSymbol handles an empty array rather than indexing into it. The doc comment needs updating to the new behaviour. A test should show that "1,x,3" yields exactly {1, 3}, and that fully valid input keeps its full length.